Rendered sprint maps come out subtly warped. Each point's horizontal position is scaled by its own latitude, so routes that cover a noticeable north–south span bend sideways and parallel streets stop looking parallel. The drawn map should keep one consistent horizontal scale so route shapes look right.

Right now DrawMapAsync builds x by multiplying each node's longitude by the cosine of that same node's latitude. That is a sinusoidal-style projection: two points with the same longitude but different latitudes end up at different x values. So a due-north segment is drawn slanted, and the skew grows with the route's latitude span. What I want is an equirectangular projection with one scale factor for the whole sprint. I'll take the cosine of the mean latitude across the nodes, which keeps distances roughly right near the route's middle, and apply it uniformly. y stays the negated latitude.

The edge case is an empty node list. Average throws on an empty sequence, so I use DefaultIfEmpty first. That gives latitude 0 and cos 1, and x is simply empty. A test should check that nodes sharing a longitude get identical x values, and that an empty sprint does not throw.